The module state data class no longer builds against the current knitting data APIs. It uses a region kind that the region enum lacks. It initialises the element state filter with an outdated parameter list. It passes named arguments that the needle-data, row-copy and needle-paste methods do not accept. It asks for a needle data kind under a name that is no longer valid. Module previews, row moves, module cutting, last-needle detection and needle paste or undo all depend on this class, so it must compile again and keep its current behaviour.

The class calls several data-layer members with signatures that do not match what the project now provides. The thumbnail preview code picks a region kind in order. It starts with the default enum value, then falls back to ModuleRegionKind.CustomerModule, then to the kind of the first region. ModuleRegionKind has no CustomerModule member, so that step cannot compile. I will comment out the assignment and leave a short note. The preview then uses the default kind if any region has it, otherwise the first region's kind. With no regions, the default kind is passed. I also need to rewrite the comment above it so it describes the two-step order.

The filter's Init now takes isDesignRowsVisible, isTechnicRowsVisible and a collection of region kinds. It no longer takes tryShowTechnicalRows, tryShowDesignRows and a single kind. In the default branch both flags are true, so swapping the names does not change what is shown. The single regionKind goes into a one-element array. The other switch branches are already commented out, and I will leave them that way.

Several fixes are about arity. InitFrom on the default needle data has no withUnsupportedKinds parameter, so I call it with only the source. I still need to check whether the plain overload copies unsupported kinds, which the old call explicitly excluded. CopyTo on RowData has no deepCopy parameter. The undo path that rebuilds rows from task parameters needs each restored row to be independent of the stored one, so I should confirm that the plain CopyTo copies the buffers and does not share them. PasteNeedles is called four times with deselect: false and pasteComms: false. The current method takes positional arguments without pasteComms, so I pass false in the same position and drop the last argument. That false most likely still means deselect, but the parameter order needs a look.

In the row-move code, list.IndexOf(GetRowByUid(num2)) fails because GetRowByUid returns an interface while the list holds RowData. An explicit cast to RowData fixes the type. Rows in this state are probably always RowData, so the cast should not throw, but I am inferring that. The lookup still runs after RemoveRange, so the shifted indexes are still handled as the nearby comment explains.

The last-used-needle scan asks for NeedleDataKind.NdStuSymbol, and that kind is now named SymbolId. The data it returns is still read as INeedleDataSymbolId and checked for the divide-half symbols, so only the key changes. The needle-action lambdas in that scan already return true for every entry, and I will not touch them here.

A related file gets matching call-site fixes: CreateSinglePattern, CopyTo, RemoveNeedles, and a commented-out RemoveEvidenceMessages. I do not need to change anything there from this class. Tests should pin down several things. One is which region kind the preview filter receives: the default kind when present, the first region's kind when it is not, and the default when there are no regions. A second is that moving a row block still lands before or after the anchor as flag dictates. A third is that a cut-out module gets the source's default needle data at the new width. A fourth is that the last-used needle counts divide-half symbols. A fifth is that inserting or removing needle columns keeps the pasted ranges. The last is that restoring rows through the undo path produces rows that are equal to the stored ones but separate from them.